In the top-10 vulnerable devices chart, when the highest bad-file count is 0, 1 or 2, the value axis starts at 0.1 instead of zero. Bars and gridlines should sit on a true zero baseline, stepping in whole files, so small counts read correctly.

Today, when MaxOfVulnerableDevs (the largest BadFilesCount in Top10VulnerableDevices) is below 3, the code casts graphAxis1.Scale to NumericalScale and sets LabelStep and MajorStep to 1.0 to avoid fractional ticks like 0.5. It also sets Minimum to 0.1. That odd floor means the axis does not start at zero, so bars are measured from 0.1 and ticks are offset from whole numbers. A device with one bad file looks shorter than it is, and the axis origin is misleading. Setting Minimum to 0 keeps the whole-number stepping and anchors the scale at zero. I'm leaving the below-3 condition and the step values as they are.

The all-zero case matters, with every count being 0. With a zero minimum the axis still needs a range to draw, and I probably need to check how the chart copes with a degenerate 0-to-0 span. I'll update the comment to match. A test should check that for maxima of 0, 1 and 2 the scale minimum is 0 and both steps are 1.0, and that for 3 or more the scale settings are untouched.